Saved logs written on a machine whose culture uses '.' as the time separator do not keep their event times when reopened with LoggingManager.Open. Reopening such a file should give the same event timestamps that were logged, so logs move reliably between machines with different regional settings.

The existing round-trip test saves a logger to a file and reopens it. It checks each event's type, description, LogEventTimestamp and source, the date of the first timestamp, and the exception message. All of this works because the file it reads back has ':' between hours, minutes and seconds in the Timestamp attribute. A file produced under a culture whose time separator is '.' has the form "date HH.mm.ss." instead. The reader probably expects a fixed ':' separator or parses with a different culture than the writer used, so those times are lost or misread. The fix for that belongs in the reading code, which still needs a look.

To pin the behaviour down, I extend the test that already runs under such a culture. I rewrite the saved file with a regex that turns the colons after the hour, minute and second in each Timestamp attribute into dots. This imitates a file written under that culture without needing a second machine. I then reopen it, pick the FileSource log, and assert that its LogEventTimestamp strings equal the logger's. Comparing the strings checks the full time of day, not only the date.